The UDP communication engine sometimes matches an incoming response against the wrong outgoing frame, because a reply can arrive before the engine records which frame it just sent. The connection-response handling also needs to compile against the renamed authentication enum.

In the send loop, the engine clears _isRespons, builds the frame with GetMssgBuilidFrame, calls UdpClient.Send, and only after that assigns _lastSendFrame. The receive path probably runs on another thread or callback. If the device answers quickly, the reply can be processed while _lastSendFrame still points at the previous frame. I will assign _lastSendFrame before calling Send, so that any response that comes in already sees the current frame. Taking a lock around the whole exchange would also work, but it is heavier and the ordering change is enough here. WaitUntilIsRespons still relies on _isRespons, which is set to false before the send, so that part keeps working.

Separately, the 0x81 branch compares response.AuthenticationLevel against AuthenticationLevel.NoAuthentication. The enum now lives under the name AuthenticationType, so that comparison has to use AuthenticationType.NoAuthentication. I still need to check the ConnectionResponse property type and its other uses. A test should simulate an immediate reply and assert that it is matched to the frame that was just sent.